Other code refers to the dragon hero classes with names in a "dragon first, variant second" form, such as red, green, ethereal, metal, dark, light and barbed. HeroData only defines the older forms, like CLASS_RED_DRAGON. Those references should compile and resolve to the same class IDs, so that no dragon ends up with a new ID.

HeroData defines the dragon class IDs as CLASS_RED_DRAGON, CLASS_GREEN_DRAGON, CLASS_GHOST_DRAGON, CLASS_METAL_DRAGON, CLASS_DARK_DRAGON, CLASS_LIGHT_DRAGON and CLASS_BARBED_DRAKE (the visible ones run 505 to 507). Callers elsewhere probably expect CLASS_DRAGON_* names. The ghost dragon is called "ethereal" and the barbed drake is called "barbed" there. Renaming the existing constants would break every current user. So I add alias constants, each defined as the matching old constant and not as a literal. That keeps both names on one value, and it cannot drift if an ID ever changes. The ethereal-to-ghost and barbed-to-drake pairings are the ones to double-check.

I also drop the unused `using SimpleJSON;` from this partial. Other parts of HeroData still need a look, to confirm they import it themselves if they use it. A simple test should check that each alias equals its original constant.